On offline startup with the load type set to LoadFromFile, the configuration file is read but nothing waits for it to finish. Callers, including startup and tests that check vault values right after the call, can run before the file is applied, and errors from the read are lost. Separately, a file whose extension is "config" in another letter case, such as ".CONFIG", goes to the semicolon parser instead of the XML reader. Both should behave reliably.

LoadOfflineDefaultValues is a void method that passes a synchronous lambda to `_configurationProvider.Provide().OnSuccess`. Inside it, for LoadType.LoadFromFile, it calls OnReadConfigurationFromFileInternal with CancellationToken.None and drops the result. That call is probably asynchronous, so the read runs fire-and-forget: the method returns before the vault is filled, and any exception has nowhere to go. I want the method to return a Task and the lambda to be async so the read can be awaited all the way up. This needs an OnSuccess overload that takes an async delegate and returns something awaitable, which I still need to confirm exists. Blocking with Wait or Result instead would risk freezing the UI thread at startup, so I am not doing that. If Provide fails, nothing runs, as before. LoadDefaults and LoadFromDevice still leave the vault as it is. The startup caller and the offline test both have to await the new Task.

The extension check takes the text after the last dot, or the whole path when there is no dot, and compares it to "config" with StringComparison.Ordinal. I will switch it to OrdinalIgnoreCase and update the comment. The open-file path in the startup code does the same comparison and should change with it, so the two stay consistent. A test should await LoadOfflineDefaultValues and check that property 114 is 45, as the existing test does. Another should load an upper-case ".CONFIG" file and confirm it is read as XML.